The filter-building code in InfoletNewsWizard reuses one scratch variable, `sTmp`, for the AND, OR and NOT keyword groups. Its name says nothing about its role, so a reader has to trace each loop to see that it holds the current group's clause before that clause is wrapped and appended to `sFilter`. I want the variable renamed so its purpose is clear at a glance. The generated filter text must stay exactly the same, because the code that reads it back (`tabPage2_Enter`) depends on matching that text.

Right now the method splits each keyword string on single spaces and skips empty entries. It builds one clause per group in `sTmp`. For the first group the keywords are quoted and joined with " AND ". For the third group they are joined with " OR " and wrapped together with the `"INTERNET_SEARCH_*" WITH *` alternative. For the fourth group each keyword becomes `(NOT "key")`, and these are joined with " AND ". After each loop, an empty `sTmp` makes the code append `(*)` or ` AND (*)`; otherwise the group is wrapped in parentheses and appended to `sFilter`. Between groups the variable is reset to "". So it is not a throwaway temporary at all: it is the current group's clause, and calling it `sGroup` says that directly.

I'm keeping this a pure rename, not restructuring. The three loops follow the same pattern, and pulling that into a helper that takes a separator and a wrapper is tempting. But the NOT group formats keywords differently from the other two, and the OR group has the INTERNET_SEARCH wrapper that must stay character-for-character identical for `tabPage2_Enter`. A refactor would risk subtle changes to the output string. A rename cannot change behaviour as long as every use is updated, including the emptiness checks, the `Length>0` separator tests and the resets between groups. The segment between the first and third groups, which probably handles the second keyword group, still needs a look. If it uses `sTmp` too, it must be renamed with the rest, or the build breaks or a stale value leaks between groups.

Nothing outside this method should change. The variable is local and the emitted text is unchanged. For a test, I would pin the exact filter strings for a few inputs: all groups empty, which gives the `(*)` placeholders; keywords with repeated spaces, which must be skipped; and a mix across the AND, OR and NOT groups. Each should match the output from before the rename byte for byte, including the INTERNET_SEARCH clause.